Offline sales can't copy a payment captured on the payment screen into the local database's payment record. Only the online payment entities have a helper for this. Offline sales need the same behaviour so their payments are stored with the right amounts, change, exchange rate, payment type and SAT method.

The extension class has AsignaAux overloads that copy a captured payment's auxiliary data onto the server-side payment objects. Nothing does the same for PagoLiteXpo, the payment stored in the local copy used when working offline. An offline sale built from a PagoAuxPagVenOffLine would have to copy every field by hand at each call site. I'm adding another AsignaAux overload on PagoLiteXpo that takes PagoAuxPagVenOffLine, so callers can use it the same way as the existing ones.

The local entity keeps fewer fields than the server one. The overload therefore copies only what the lite object has: Fecha, Monto, Cambio, TipoCambio, TipoPago, TTipoPago, PagoA, Referencia and ClaveSatMetodoPago. It doesn't touch IsNvo or any session, unlike the UnitOfWork overload that follows it. The offline sale form probably still needs to call it. A test should check that each of those nine fields ends up equal to the aux values, including the change and the SAT method key.